Several Grasshopper component solve methods use vague local names like obj, item and num. They make the code harder to read and review. In the sorted naming setup component, for example, the resolved member condition sits in a variable named obj. These locals should be renamed to say what they hold. Behaviour must stay exactly the same.

In the sorted naming setup's solve method, the member condition is read from the wrapper. If the wrapper is absent or holds no value, it falls back to a TrueCondition<Member>. The result is then cast to ICondition<Member> and passed to the SortedNamingSetup constructor. All of this happens through a local called obj, which says nothing about what it holds. I want to rename it to condition. A deeper refactor, such as typing the local directly as ICondition<Member> and dropping the cast, is tempting. It would change the shape of the fallback, though, and I want this to stay a pure rename.

The same pattern appears in the typical naming setup component, so I rename its obj to condition to keep the two consistent. The column decorator's item becomes column, and the XPositive strategy's num becomes numberToKeep. Nothing here touches inputs, outputs or behaviour. Existing tests should pass unchanged. A quick check that a missing condition still produces an accept-all setup would confirm the fallback survived the rename.